The hook bindings for the Remix option-menu button `OpSimpleButton` cover only IL manipulation. There are no typed delegates for ordinary "On" hooks, so a modder cannot write a strongly typed detour around its constructor, `DisplayDescription`, `Change`, `GrafUpdate`, `NonMouseSetHeld` or `Update`. The same gap applies to the constructor and `_InitializeThisQueue` of its nested `Queue` type.

Modders need to wrap these methods with the correct signature (an orig callback plus the same arguments) instead of building delegates by hand. That should match the coverage of the other MixedUI elements, such as the sliders and list boxes.

Right now this file only declares the `IL.Menu.Remix.MixedUI` side for `OpSimpleButton`, and the `On.Menu.Remix.MixedUI` namespace has no class for it. Sibling files are getting matching `On` classes for `OpFloatSlider` and `OpListBox`. The `OpHoldButton` IL hooks are also being switched to pass the `On` hook delegate type as a generic argument to `HookEndpointManager.Modify`. So the `On` delegate types are becoming something the rest of the bindings lean on, and `OpSimpleButton` needs its own.

I'll add a static `OpSimpleButton` class under `On.Menu.Remix.MixedUI` with an `orig_X`/`hook_X` delegate pair per method. Each `orig` takes `self` plus the original parameters, and each `hook` prepends the `orig` delegate. Only one constructor appears for this type, taking two `Vector2` values and a string. That means it gets the plain `orig_ctor`/`hook_ctor` names rather than the overload-suffixed names that `OpFloatSlider` and `OpListBox` need for their several constructors.

The nested `Queue` type gets its own nested static class. This mirrors the `OpFloatSlider.Queue` layout, so the path `On...OpSimpleButton.Queue` reads the same as the game type. Its constructor delegate takes two strings and an object. `_InitializeThisQueue` returns a `List<UIelement>` and takes an `IHoldUIelements`, a float, and a `ref float`. The `ref` has to be kept in both `orig` and `hook`, or a detour could not write back the offset the caller relies on. The leading underscore in that method name is carried over exactly, giving the somewhat odd double-underscore `orig__InitializeThisQueue`.

This file only needs the delegate declarations. Whether the `On` event accessors and the IL hooks for `OpSimpleButton` should reference these types, as `OpHoldButton` now does, still needs a look in the other generated files.

A test should compile a detour against each new `hook_` delegate, with particular care over the `ref float` parameter. It should also check that each parameter list matches the real `OpSimpleButton` and `Queue` members, so that a game-side signature change surfaces at build time.